The A22 serialization add-on test for batch-serialized units sets up its item without an inventory unit of measure. Real batch serialization records are for items that have an inventory unit, such as pcs. The test should model that realistic case, so that a scanned serial of such a record is shown to go on the transfer as one of the record's batch.

Today A22_AScannedBatchSerializedUnitGoesOnTheTransferAsItsBatch stocks ITZ-I through InventoryTransferTests.Stock. It then updates OITM to set ManBtchNum to 'Y' and also clears InvntryUom to NULL, and its doc comment says the item has no inventory unit. That is not the shape of a batch serialization record we expect in practice. The item carries an inventory unit (pcs, probably what the Stock helper sets, which I still need to check), and the serial maps to a batch. A test that only covers the unit-less item would miss the case that matters, and the NULL override also hides any unit handling on the batch path.

I'll stop nulling InvntryUom and keep only the ManBtchNum update, so the item keeps whatever unit Stock gives it. I'll also reword the comment to say the item has an inventory unit, pcs. The OBTN, OBTQ and @CT_SR_OSMD inserts and the assertions stay as they are. The test should still pin that scanning ITZ-S1 puts one unit of batch ITZ-B1 on the transfer from ITZ-A. If it now fails, the transfer logic mishandles batch items that have a unit, and that would need its own look. Whether the unit-less case deserves a separate test also still needs a look.